The battle show code and several other hot-update source files carry `using` directives for namespaces they no longer use, such as DOTween, FMOD, VFX and internal GameCore namespaces. These add noise, clutter the files, and keep needless ties to other assemblies. Each file should declare only the namespaces it actually relies on.

This file in `GameCore.HotUpdate.Battle.Show` imports many namespaces. Several of them look unused by anything the file declares: `GameCore.HotUpdate.Battle.Enum`, `LifeCycle`, `GameCore.HotUpdate.SystemV2`, `Game.Core`, `DG.Tweening`, `FMODUnity`, `NanoECS.Context`, `Sigtrap.Relays`, `UnityEngine.VFX`, `AOT` and `DynamicShadowProjector`. I'll drop those and keep the ones the types still need: Cinemachine, NavMesh, MemoryPack, ProjectDawn.Navigation, R3, URP and the Il2CppInterop injection namespaces. The same cleanup is happening across the other hot-update files, including the ReduxUI ones and `BattleLogicWorld`.

The main risk is removing a directive that something in the file still needs. That could be an extension method, such as DOTween's tween helpers, or a type the compiler resolves quietly. Whether `AOT` still backs an attribute like `MonoPInvokeCallback` needs a look. The check is that the project builds cleanly, both in the editor and for the IL2CPP player, with no change in behavior.